The UI tests that drive the zoom-ratio text box each repeat the same two-step sequence by hand: look up the tstxtZoomRatio tool-strip text box, set its text, then raise OnKeyDown with Return on its inner TextBox. The sequence appears several times across at least two tests, which makes them noisy and easy to get subtly wrong when the next test is added. I want typing a ratio and committing it expressed once and reused, with the tests' behaviour and assertions left exactly as they are, so they read as intent rather than plumbing.

Right now AZeroZoomRatioIsShownAndZoomedBackFrom fetches the box with Get<ToolStripTextBox>("tstxtZoomRatio"), sets Text, and calls Ui.Raise(box.TextBox, "OnKeyDown", new KeyEventArgs(Keys.Return)) twice, once for "0" and once for "2". The other zoom-ratio test does the same for "2" and for "half". The duplication exists only because no helper sits alongside Click, Status and Drop, which already wrap similar small actions. A private helper in the same style, taking the text to type, fits naturally next to them, so I'm adding EnterRatio(string).

I'm keeping it deliberately narrow: it sets the text and simulates Enter, nothing more. I considered having it also return the box, but the second test still reads box.Text in its assertions after the zoom changes through other means, so it keeps its own local lookup of the box. The first test no longer needs that local at all and loses it. The helper re-fetches the control each call via Get, which is cheap and avoids tying it to a stale reference. Raising OnKeyDown on box.TextBox rather than the ToolStripTextBox stays as it is, since that is what the existing tests already rely on to reach the form's handler.

No behaviour under test changes, so the assertions stay put: the zero ratio still shows "Pixel {Zero Zoom Ratio!}" on mouse move, entering "2" still yields a 200×100 image rectangle, and entering "half" still leaves the text at "0.5" and ZoomRatio at 0.5. If these tests pass unchanged after the refactor, the helper is faithful; that is the only check needed.